The histogram in the process-control (Shewhart) report lets the user set only how many classes to use. The bins are always spread evenly from the data's minimum to its maximum. Users want to set the classes' start, width and count from the report's pane. Until they do, the pane should show the best bins, so the histogram can match specification limits or a house convention.

Today FrequencyDistributionTask keeps Classes as a persisted int that defaults to 10. When AutoDetermineBins is off and Classes is at least 1, Bins builds a BinSpec from the pooled sample's Minimum to its Maximum with width (max − min) / Classes. Otherwise it returns Frequencies.ChooseBest. Nothing here can hold a start or a width, so the pane has nothing to bind them to. I plan to make Classes a Frequencies.BinSpec held in a nullable field. Its getter falls back to ChooseBest over the samples until a value is given, so the pane starts from the best bins and not from an arbitrary 10. Bins then returns Classes as it is when auto is off and Classes.Count is at least 1. I prefer one option over separate start and width options: one SetOption call marks the change, and one persisted member stays consistent. The doc comment on the task needs updating too. Reports stored with the old integer "Classes" may no longer restore cleanly, so the persistence path still needs a look.

The test should build a Shewhart IMR analysis on a small column. It then creates the pane UI the way Addin.GetUI does, wiring GetDyanmicMemberValue, and creates it in a plain Control so the bindings are live. Next it opens the histogram, calls UseScaleForBins, and gives the classes (8, 2, 3). Finally it asserts that Bins has start 8, width 2 and count 3, and disposes the UI and the pane.